For daily futures bars, the end time of the order-flow history window is computed from the start of the day that contains the timestamp, not from when the exchange session's daily bar actually completes. This can cut the window off early. The end should be the real completion of the exchange session's daily bar holding the timestamp.

Right now the daily futures branch returns two functions. The open comes from utcCalendar.GetSession(timestamp, timeframe).OpenUtc, which is correct. The end comes from converting exchangeCalendar with ToBarPeriodAlignment and calling GetContainingAlignedOpen(timestamp, BarPeriodUnit.Day). That gives the open of the aligned day containing the timestamp, so the "end" is really a start boundary. It can fall at or before the timestamp, and it ignores where the exchange's daily bar really closes, for example an evening settlement or a session that runs across midnight UTC.

I plan to have the exchange calendar report the completion of the daily bar that holds a timestamp directly, through GetDailyBarCompletionUtc. The calendar owns the session rules, so this is better than doing more arithmetic on the alignment anchor. That method probably still needs to be written or checked on the calendar type. Tests should cover timestamps just before and exactly at the session close, a session that crosses midnight UTC, and a DST transition. In each case the end should be the session's real close, which comes after the timestamp.